The save-data manipulation debug dialog calls AddCardToDeck with a named argument, playNarrative, that the method does not accept, so it fails to build. Both the "add card" and "add and draw card" actions need to work again.

Both debug actions queue a LoadAdditionalCards task, and its callback calls _saveManager.AddCardToDeck(targetCard, null, playNarrative: true). The draw action then passes the returned CardState to DrawSpecificCard. No AddCardToDeck parameter is called playNarrative, so C# rejects the call. Another call site uses names like extraCopies, showAnimation and setupStartingUpgrades. The same kind of named-argument mismatch is being fixed across the codebase: GetHand, AddNewCard, CardState constructors, ApplyStateToUI and others.

I could rename the argument to a real parameter. However, none of the names I can see clearly means "play a narrative". Mapping it onto an unrelated bool would silently change behaviour. Instead I will drop the argument and rely on the defaults for (cardData, modifiers). I still need to check that those defaults suit a debug add. The order inside the draw callback must stay the same: AddCardToDeck runs before DrawSpecificCard, because the drawn state is the one AddCardToDeck returns. A test should check that the project compiles, that the card is in the deck once loading completes, and that the draw action puts that same CardState into the hand.